The Delete-key test starts wmctrl and xdotool by looping over argument strings and guessing the tool from a leading dash. That is hard to read and fragile. It also bypasses the process helper StartTests already has. The test should call each tool plainly, through the same shared process handling, with the same event pumping between steps.

Right now the test walks over two argument strings. For each one it pumps the message loop, then starts "wmctrl" if the string begins with "-" and "xdotool" otherwise, and waits for exit. The mapping from tool to arguments lives in a ternary on the argument text, so adding or reordering a step could quietly send arguments to the wrong program. It also calls Process.Start with default settings, while StartTests.Run already starts processes with UseShellExecute off and stdout redirected, then reads the output. Reusing Run keeps process handling the same across tests. It also avoids leaving stdout unread from a tool that prints. Run is private, so I need to make it internal so this test class can call it.

I'll name each command directly in order: activate the DeleteKey window, then send the Delete key. The repeated DoEvents/Sleep loop goes into a local delegate that I call before, between and after the commands, so the timing matches today's. Run blocks until the output stream ends. Whether it also checks the exit code still needs a look. The assertion stays the same: with the caret at position 2, the text must become "abdef".